The managed portfolio's edit portfolio screen reads and writes the cache in ways the cache interface does not support today. It reads a value with a "keep on device" flag, stores a value for a set life span with that flag, and fetches the saved portfolios grouped by home menu feature. Until the interface supports these, that screen cannot be built or used.

The cache interface already gives me `GetAsync`, `SetAsync` with a life span, `RemoveAsync` and a single-argument `GetValue<T>`. It also carries helpers written as default members, such as the individual stock read and `UpdateTileDebounced`. The edit portfolio code calls three more forms: `GetValue<T>(key, isPersistent)`, `Add<T>(key, value, lifeSpan, isPersistent)` and `GetAssetsAllocationCollection()`. I am adding them as default members in the same style, so no implementer has to change. Every entry in this cache is already kept on the device, so the persistence flag only matches the callers and changes nothing. The read forwards to the existing `GetValue<T>`. `Add` blocks on `SetAsync` through `GetAwaiter().GetResult()` because the caller expects a synchronous void. That could stall the UI thread if the underlying store marshals back to it, so the call sites still need a look.

`GetAssetsAllocationCollection` reads a dictionary from `HomeMenuItem` to `AssetAllocationCollection`, stored under its own name as the key. When nothing is cached it returns an empty dictionary rather than null. The lookup helper on the screen's side checks for a null dictionary itself anyway: it returns null for a missing feature. Tests should check the following. A value added with a life span reads back through both `GetValue` forms. The flag's value does not change the result. An empty cache gives an empty, non-null dictionary. A stored dictionary returns the right collection for each feature.